The C++ interop support code puts the start-up types `LanguageSupport` and `Progress.State` under the namespace `CrtImplementationDetails`. That namespace should become `CrtImplementation` so that every file refers to these types consistently. There is also a one-line wrapper, `HasNativeDllMainReason`, which only forwards to `IsDllMainInitialized` and adds a needless extra name. It should go.

Today the static constructor of `Module1`, `InitializeModule`, the progress-state fields and the reset helpers all name `CrtImplementationDetails.LanguageSupport` or `CrtImplementationDetails.Progress.State`. When the namespace declarations become `CrtImplementation` and `CrtImplementation.Progress`, each of those references has to follow, across every partial of `Module1`. Otherwise the build breaks. `HasNativeDllMainReason` does nothing but return `IsDllMainInitialized()`. Its only caller appears to be `ShouldRunManagedExit`, so I call `IsDllMainInitialized()` there directly and update the comment in that method to match.

Nobody outside probably depends on these names, since the types and members are internal. A stale `using` or fully qualified name elsewhere in the project still needs a search. I am also clarifying the doc comment on `RunLastUserCleanup`. It becomes "The last user's clean-up, for callers without an unsafe context." No behaviour should change. A test should pin down that `ShouldRunManagedExit` gives the same result as before across the combinations of the exit list, the DllMain flag and the initialized flags, and that module initialization still runs.